Table references declare their write mode through TypeInsWrite, and that enum has grown many overlapping values (insert-only, insert-and-modify, replace variants, SQL, auto-read and others) that different modules use inconsistently. The write modes should collapse to a small, consistent set so each table reference says plainly whether it is a plain table or a link table.

In this file the category reference and the Ref_Niveau level rows use TypeInsWrite.Ajout, and the comments say those rows are only inserted, never updated. The theme link reference uses AjoutEtModif, which its comment describes as allowing both insert and update. I am retiring these module-specific values. Plain reference rows move to TypeInsWrite.Normal and link rows to TypeInsWrite.Lien, the same Lien the BaseSetup references all get when their replace, protect, UPDATELAST, Write, AutoRead and SQL modes are folded in. I am not adding a new per-case value. That would only add to the sprawl I am trying to remove.

I still need to check that the engine treats Normal as insert-only and Lien as insert-or-update. If it does not, the comments about category and level rows become false. The enum definition and every switch on it must change along with the call sites. In BaseSetup, DefaultMagicKeyMerge becomes Normal, and the ReplaceOrInsert links in Mouvement become InsertToUpdate. Comments elsewhere that still name the old modes should probably be reworded. A test should confirm that category and level rows are never updated and that theme link rows can be both inserted and updated.